When a chart window opens, Options > Chart Size... and ResizePlots1 only get the chart size in pixels. The centimetre size stays unset until something else fills it in. The dialog and resizing should start from the chart's real initial size in both pixels and cm.

During initialisation this window resets the scroll bars to 50 and turns fitToWindow off. It then copies chartWidth, chartHeight and fitToWindow into Plotwsize, Plothsize and Autosizemap, the names that ResizePlots1 and Options > Chart Size... read. Nothing sets Xplotsize and Yplotsize here, so the centimetre size those paths use probably holds whatever an earlier chart or the defaults left. That can disagree with the pixel size.

I'll derive the cm values from the pixel values as pixels divided by dots per inch, times 2.54. The resolutions Plotdpix and Plotdpiy are probably only filled in by GetPapsize5, so I call it first. Otherwise the division could hit zero or stale dpi values. The sibling chart windows need the same treatment with their own names, such as SaveWidth with pDpiVax, and ResizeWidth with pix2cmx. A test should open the window and check that Xplotsize and Yplotsize equal chartWidth and chartHeight converted at the current resolution.